The UI screens are full of click and load handlers wrapped in explicit delegate constructions such as new EventCallback1(this.OnClick) or new Action(this.ShowUI). This is noisy and harder to read than it needs to be. The registrations should read cleanly and behave exactly as before.

In this screen's setup, the return, previous and next buttons each get their click handler through onClick.Add(new EventCallback1(this.OnClick)). The explicit delegate type adds nothing. C# method group conversion gives the same delegate when I pass this.OnClick directly, provided the compiler can pick the target type. So I'll write onClick.Add(this.OnClick) and leave the order of calls and the visibility setup untouched.

The risk is ambiguity. If onClick.Add has an overload for a zero-argument callback as well as EventCallback1, a bare method group could fail to resolve or could bind to the other overload. That depends on whether OnClick takes a context parameter, and I still need to check it. The same change goes into the other screens, including the loader.StartLoad(this.ShowUI, …) and StartLoad(this.Init, …) calls. There are no behaviour tests for this. A clean build, plus a manual check that each button still fires OnClick once, is enough.